The file browser only recognises image and sound files when their extension is written in lower case. A photo saved as PHOTO.JPG gets no thumbnail, no preview and no playback, even though the same file named photo.jpg works. Upper- and mixed-case extensions should behave the same as lower case. Opening one preview after another should also release each earlier picture rather than keep it around.

Today the thumbnail loop and the selection handler both test the type with ImgExt.IndexOf(f.Extension) or MusExt.IndexOf(fi.Extension). That is a plain, case-sensitive substring search against the pattern lists, so ".JPG" is not found where ".jpg" is listed. The lists are probably written in lower case. Lower-casing the extension at each of the three lookups fixes this and leaves the lists alone. The alternative is a case-insensitive IndexOf overload, but ToLower is the smaller edit and keeps the same substring semantics. The existing empty-extension guard still comes first, so files without an extension are unaffected. While I am in the image branch, I note that each preview builds a new Bitmap into PB and the earlier one is just dropped, which keeps its file and GDI handle until the garbage collector runs. So I dispose the old PB.Image before loading the next one.

The edge case is the fallback picture. frmMain.Skin.Img_NoImg is shared skin state, and disposing it would break every later "no image" display. The dispose therefore skips null and that skin image. A test should select an upper-case .JPG and expect a thumbnail and a preview. It should also pick two images in a row and then confirm that showing a failed load still works with the skin picture.